When logical deletion hits an unexpected error, the worker thread rethrows it. On a plain background thread nothing catches it, so it probably brings down the whole application instead of just ending the operation. An error should be logged and the dialog closed, with no crash. Separately, a directory's path info should be cleaned up fully once its deletion has started, even if the user cancels partway.

The deletion runs on a dedicated Thread. Its catch block closes the dialog through UpdateUI, logs with Logger.SendErrorLog, and then does `throw;`. The catch around the operation-log write in the finally block does the same. A rethrow from a raw worker thread has no handler, so it most likely terminates the process, and the dialog closing first does not help. I will replace both rethrows with a local `failed` flag. The trailing `this.ui.Complete()` call then runs only when `failed` is false, which keeps the rule in the comment: Complete is for completed, cancelled or not-found runs, not for errors. I prefer a flag to returning from inside the catch because the second catch sits inside the finally block, and C# does not let control leave a finally block with a return. The failure from the first catch must also survive a successful log write. Setting the flag from both places covers a failure in either stage. I still need to check that nothing else relied on the exception reaching the caller.

In DeleteMPathInfo, the loop over `subMdirs` returns early when `isCanceled` is set. That can leave a directory's path info half-deleted: some subdirectories get cleaned and others do not. I will drop that check so recursion always finishes for an entry already under way. Tests should cover three things. A thrown error must not end the process and must not call Complete. A failure in the log write must be handled the same way. Cancelling mid-directory must still clean every subdirectory.